Renaming a filing in its options dialog does not stick under Mono: after OK, the setup puts the row's old name back. The options dialog should also stop setting the filing's file format and compression, since filed documents should use the batch's file type.

The handler that runs after the name box validates clears the error and, if there was none, calls LoadNextFiling on the owning FormSetupFilings. Under Mono the name box is checked again when the dialog closes. By then OK has already put filingTextRegEx.Text into EditedFiling.FilingName, so that reload makes the filings' own checks write the row's old name back over the new one. The rename is lost. The simplest fix is to skip the reload once DialogResult is OK, while keeping it for ordinary validation. I'd rather not rework how the setup reloads its rows.

OK also copies the type and subtype combo box values into EditedFiling.FileFormat and FileCompression. CommitDocument now takes the type and compression from AppStartup.BatchConfig when filing into a folder or the e-mail cache, and uses the filing's own format only for a save-as with a title. So OK should stop overwriting those two fields. The combos' other uses probably still need a look. A test should rename a filing through its options dialog, save, reload the settings and expect the new name.